Every script that reads localized text has to cast the shared localization instance `LocCtrl.i` to `LocalizationDBLoader` before it can call `LoadDB()` or read `db`. This cast is repeated on nearly every line in the mission, score, gadget and skills screens. It buries the actual message IDs in noise and makes each call site depend on a runtime cast. I want that instance usable directly at every call site, with no casts. Every label must still show exactly the same localized text as it does today.

In this mission-list script, `Start` calls `((LocalizationDBLoader)LocCtrl.i).LoadDB()`. `Display` fills each of the three mission slots using the same cast, `((LocalizationDBLoader)LocCtrl.i).db.GetMessage(...)`. It uses 439 plus the mission index for the name, 469 for the completed label, 203 plus the index for the mission text, and 75 and 76 for the two "still" labels. Every lookup needs the cast, probably because `LocCtrl.i` is declared with a more general type than the loader it actually holds. GadgetWords, ScoreLoc and Compentences use the identical pattern for their labels, so this is project-wide boilerplate rather than a local quirk.

The clean fix is to give `LocCtrl.i` the loader's type where it is declared, so `LoadDB()` and `db` resolve statically. The call sites then become simply `LocCtrl.i.LoadDB()` and `LocCtrl.i.db.GetMessage(n)`. I considered two alternatives. One is caching a typed reference in each MonoBehaviour; the other is a small per-class helper that wraps the cast. Both still leave one cast per class and multiply the places where the type assumption lives. Fixing it once at the accessor moves the assumption to where the instance is assigned. That is the only place that can actually guarantee it. The declaration of `LocCtrl.i` and its assignment still need a look to confirm they can take the narrower type.

Behaviour should not change. A null `LocCtrl.i` fails the same way as before, with a NullReferenceException on member access either way. A wrongly typed instance would previously have thrown InvalidCastException at each use. Now the compiler rejects it where the instance is assigned, which is earlier and clearer. I am touching only the expressions. Every message ID, the loop over three missions, the `SetActive` toggles and the `FindChild` lookups stay exactly as they are. Besides this file, GadgetWords, ScoreLoc, Compentences and every other script with the cast need the same cleanup. Any leftover casts would still compile, but they would be redundant.

For verification, the project must compile with no remaining casts of `LocCtrl.i`. A check of the mission screen should confirm that the mission names, the completed text and the two "still" labels show the same strings as before for a few mission indices. It should cover both the passed and not-passed branches. The same comparison on the score, gadget and skills screens would pin down that no message ID shifted during the cleanup.